Several expense-document data-access methods use parameter and local variable names carried over from the income-document code, such as acc_IncomDocumentID and accIncomeDocId. This misleads anyone reading or maintaining the expense code. The names should say what the values actually are, and behaviour should not change.

In this class, SelectAcc_ExpenseDocuments takes an argument named acc_IncomDocumentID and binds it to the stored procedure's @Id parameter. Further down, the method that reads back an inserted row stores dr["Id"] in a local called accIncomeDocId before returning it in the Tuple. These are expense documents, so the names were probably copied from the income version and never updated. The code runs correctly, but it reads as if it queries the wrong entity. The fix is to rename the parameter to acc_ExpenseDocumentID and the local to accExpenseDocId. The SQL parameter names, stored procedure names and return values stay the same.

Sibling classes have the same pattern: the same SelectAcc_ExpenseDocuments parameter, generic item2 arguments, and an AccPaymentChequeId parameter in a received-cheque method. I am renaming those at the same pass so the codebase is consistent. C# callers pass these arguments by position unless they use named arguments, which I still need to grep for. No behavioural test is needed beyond confirming that the build passes and that the existing lookups return the same rows.